On iOS, once a player watches the video to double a round's coins, the game seems to keep treating coins as doubled. The interstitial that is held back during doubling then never appears at the next game over. iOS should behave like other platforms here.

After the double-coins video closes, the ad-closed handler logs the "complete" event and calls GameManager.instance.DoubleLastRoundCoins(). It then clears GameManager.instance.doubleCoins only when Application.platform is not IPhonePlayer. On iOS the flag therefore stays true. Whatever holds back the interstitial while coins are doubled probably keeps holding it, so the ad doesn't come after collecting. The iOS-only exception looks like a leftover rather than something the rest of the flow relies on. I'll clear the flag on every platform rather than add a separate iOS reset elsewhere, such as at game over. One unconditional reset keeps the platforms identical and puts the reset right after the doubling.

To cover this, the round test for doubling coins or ending the game when the heart runs out needs to run as iOS. It should set Application.platform to IPhonePlayer before StartRound. After tapping CollectButton and reaching the GameOver layer, it should wait up to 3 seconds for "[native] interstitial shown" in Output. That pins down that the interstitial actually follows a doubled-coins collect on iOS.